Double-clicking an item in the DF list currently assigns it as direct input to whatever master key row is selected. That happens even when the row is disabled, or when the key is a swap TV or TV array key. The double-click should do nothing in those cases, so those keys cannot be misconfigured.

Today HandleDFDoubleClick only checks that m_SelectedMasterKey is greater than zero. It then calls SetMKTVDirectInput and sets MSU.m_bModify. So a double-click writes a direct input onto any selected master key. That includes rows the grid shows as disabled and keys whose role makes direct input meaningless. The grid already knows which rows are editable through nilesXGridMKTVDirectInput.IsRowEnabled, so I add that to the existing guard rather than duplicating the enable logic here. I also look up the key in MSUDS.MasterKeys and return early if the entry is null or its Label is IF4Constant.SWAP_TV or IF4Constant.TV_ARRAY.

Returning early also skips setting m_bModify, so nothing is marked dirty when nothing changes. I should probably check whether other paths into SetMKTVDirectInput, such as drag-drop or a button, need the same guard. A test should confirm three things: a disabled row, a SWAP_TV key and a TV_ARRAY key each stay unchanged with m_bModify untouched, and a normal enabled key still gets its input.